The POP receive round-trip test is fragile. It asserts on a Subject that combines Japanese text with the per-run marker, which can yield a long encoded header whose read-back form may not match exactly. It also reads the stored file's size only after the POP session has opened. The test should check content and message length reliably, without depending on header encoding details or the file staying unchanged.

The test sends a mail whose Subject is "受信テスト " plus the marker, then finds the stored file by marker and compares the POP-reported length with FileInfo(file).Length, read after pop.Connect(). Finally it checks that MailReader gives back the same Subject. The marker already appears in the body ("こんにちは\r\n." + marker), and Files(Bob, marker) probably uses that to find the stored message, so the Subject does not need it. Putting it there only makes a longer non-ASCII header that probably gets encoded and possibly folded. Whether that survives the round trip exactly depends on the encoder and reader, not on POP delivery. I will use a fixed Subject in Mail() and in the assertion.

For the length, I will read FileInfo(file).Length into a local right after Assert.Single, before creating the PopClient. The stored file is probably named with a ':' suffix (the UID is taken by splitting on ':'), so the server may rename or touch it once the session opens. I still need to check that. Taking the size first pins the exact bytes stored by SMTP. The test should still verify that mail.Length equals that size, and that the body text, the attachment name "data.bin" and the attachment bytes round-trip.